This test class carries its own copy of a reflection helper that reads a serialized, possibly private, field of an object by walking up its base classes. It also patches missing content objects into list scroll views before driving the sheets import screen and the calibration dialog. The shared test fixture that starts the viewer already covers these needs, so the duplication adds clutter and can drift. The tests should use the fixture's shared field access and stop doing their own per-window scroll-view fix-up, while still exercising import and calibration the same way.

Right now the class defines a private static `Field(owner, name)`. It loops from the owner's runtime type up through `BaseType`, looking for an instance field with `DeclaredOnly` and both public and non-public flags, and returns the first match. The loop has no end condition, so an unknown name walks until `type` is null and throws. A second helper, `GiveScrollViewsContent`, finds every `ScrollRect` under a window whose `content` is null and attaches a fresh `RectTransform` child as its content. `Import` calls it on `SheetsImport.Instance`, and the calibration test calls it on the `CalibrationDialog` singleton.

Both helpers duplicate what the `StartedViewer` fixture in the same test namespace is meant to provide. I believe that fixture already exposes a static `Field` with the same meaning. I also believe it fills empty scroll-view content once, when the viewer starts, for all windows. I still need to confirm the second point in `StartedViewer`, because dropping the calls assumes it. If the fixture doesn't do it, `SelectFilesFromFileSystemAndImport` and the calibration dialog's list code would likely hit a null `content`.

I'm taking the fixture's members in with `using static Viewer.Tests.StartedViewer;`, so every existing `Field(...)` call, including nested ones like `Field(Field(customTab, "sceneValueInput"), "input")`, resolves unchanged. The other option was to keep a local copy, but that would shadow the shared one and could diverge. Calling the scroll-view patch once more per test isn't needed if startup already handles every window, and doing it in two places hides which one is doing the work. The shared `Field` also has to find private fields declared on base classes, since `customTab` and the nested inputs may live there.

No production code changes here. The existing tests are the check: the import flow must still list pages and reach Done, and the calibration test must still read `customTab`, `sceneValueInput` and `sceneUnitsDropdown` through the shared accessor and behave as before. If either fails on a null scroll content, that shows the fixture's startup isn't covering every window.